In the skirmish scene the backpack panel can only be used through its number keys (1–6). Clicking a cell does nothing. A right click cannot drop an item, cells cannot be dragged onto each other to swap items, and hovering shows no tooltip. The panel also sits at a fixed spot (400, 40) instead of in the space between the middle panel and the command card.

The backpack should be fully usable with the mouse, as a player expects from a hero inventory:
- clicking a cell uses its item
- right-clicking drops it
- dragging one cell onto another swaps the two items
- hovering shows the tooltip

The six cells should be laid out in two rows of three in that gap, so the new backpack tests can play real mouse input against them.

Today MakeBackpack places "BackpackPanel" at a hard-coded (400, 40), 150 by 100. BackpackCellPrefab builds each cell as a single 48 by 48 object that carries the ActionButton, its images, and a BackpackPanelCell whose _actionButtonRectTransform is the cell's own RectTransform. Nothing on the cell implements pointer or drag handlers. The UI code expects those events from the editor's event triggers, which this scene-building host does not create. That is why only the shortcut keys reach the items. The heroes panel already solves the same problem with a small MonoBehaviour that forwards OnPointerClick to HeroesPanelCell.OnClickHero, and I'll follow that pattern.

The drag needs some care. BackpackPanelCell probably hides or moves the button's RectTransform while an item is dragged. If the button is the cell itself, hiding it would also take the cell out of the event path, so the drag's events would stop arriving. So I split the cell. A child "BackpackItem" carries the ActionButton, its Image, the CoolDown/Border/AutoCast/NotClickable images, and a click forwarder that calls ActionButton.OnClick with the event data for either mouse button. ActionButton presumably tells left (use) from right (drop). The cell keeps its RectTransform and Outline, and _actionButtonRectTransform now points at the child. A second forwarder on the cell maps pointer enter/exit to OnHoverEnterEvent/OnHoverExitEvent and begin drag, drag and end drag to BeginDrag, Drag and Drop. The drop is handled by the cell that was dragged, so no IDropHandler is needed on the target. I still need to check that BackpackPanelCell finds the target cell itself, probably by raycast or by pointer position.

Placement should come from one place so tests can aim at it. I'll add a public BackpackCellSize of 48 and a BackpackSlot(slot) function giving each slot's screen centre: x = 1380 + (slot % 3)·50, y = 135 − (slot / 3)·50. That is two rows of three at a 50-unit pitch, and its doc comment documents it as lying between the middle panel and the command card. The panel is centred on slot 1 shifted down 25, which is the middle of the 3×2 grid.

BackpackPanel instantiates cells under _content at runtime, probably in its own Awake/Start. So a layout component on Content positions the children in its own Start, setting each child's size and absolute position to BackpackSlot(i). Using absolute positions avoids depending on anchor or pivot maths. Relying on Start ordering is a slight risk: if BackpackPanel creates its cells later than the layout's Start, they would stay unplaced. I'll check that ordering.

A few edge cases. A right click must not start a use, but that distinction belongs to ActionButton.OnClick, not to the forwarder. The cover still overlays the grid when the selection has no backpack, so it should block hovers and drags then. An empty slot should still be a drag target for a move.

Tests should pin the following with real input: "mouse" over BackpackSlot(i) shows the item's tooltip; a click there uses the item (for example, the potion is consumed); a right click drops it onto the map; dragging from slot 0 to slot 1 swaps or moves the items in the Backpacker. The key 1 shortcut must keep working. The item and shop tests are already being rewritten around a trained hero and will use these slot positions.